The window settings dialog has several small bugs. Clicking OK saves the chosen number of automatic evaluation windows into the wrong setting, so the choice is not kept. The Y-position up/down step buttons scale the step by the X range instead of the Y range, so Y moves by the wrong amount when the axes differ. After the tolerance windows are regenerated, their entry/exit sides may not end up in the dialog state. All three should behave correctly.

In buttonOK_Click the value of comboBoxNumAutoEvalWindows is written to Settings.Default.NumEnvAreas, which is a different setting. It should go to NumAutoWindows. I store SelectedIndex.ToString() rather than Text, in the same way as the DeltaY and step-width combos right below it. That way the value is index-based and can probably be restored by index. I still need to check that the code that loads NumAutoWindows reads it back as an index, and what happens if SelectedIndex is -1, which would be saved as "-1".

The two Y step handlers compute y1 from mRangeXDiff. Using mRangeYDiff makes the step a percentage of the Y range, and the parse with IFP.DecimalPoint and the FmtStr_Y formatting stay the same. A test should pin this down: with different X and Y ranges, one step up or down should move textBoxYPos by exactly the step-width percent of the Y range.

In the tolerance-window regeneration branch, the code assigns EntrySides and ExitSides on the first and last ToleranceWindows and then calls SetToleranceWindows before GetToleranceWindows. Going by the names, Set probably pushes dialog state into the windows and Get reads them back. In that order, the sides just assigned are probably overwritten before they are read. Calling Get first and then Set should keep them, but I want to confirm what each method does before relying on that. DrawAllToleranceWindows and DrawEvaluationWindows still run afterwards. This goes together with the related fixes for the diagram's Y axis label, the min/max initial values and the plot loop bound.